The report configuration form refers to its configuration tables by bare names that probably do not resolve from inside this class, so it no longer builds alongside the related changes. The table names it passes to configuration, query registration and data-table lookup should point at the shared table definitions, so the form builds and still loads its saved configurations and their selected rows.

The class uses NameOf(InformesCFG) when it calls FichaDB.Configure, and NameOf(InformesCfgX) both when it registers the query through FichaDB.AddQuery and when it fetches the table for tvInformesCfgX from FichaDB.dsFichas.Tables. Those bare identifiers probably are not in scope here any more. The table definitions sit under EvnevioAppBase.xTablas, so I qualify each reference to EvnevioAppBase.xTablas.InformesCFG and EvnevioAppBase.xTablas.InformesCFGX. I keep NameOf rather than switching to string literals, because NameOf keeps a compile-time check that the table exists. I also prefer this over importing xTablas into the file, which could bring other names into scope and clash with members of the class.

NameOf returns only the last identifier, so the Configure name stays "InformesCFG". The second name changes case, from "InformesCfgX" to "InformesCFGX". AddQuery and the Tables lookup change together, so the name registered and the name looked up still match. Any other code that reaches this table by the old spelling still needs a look. A test should open the form and check that the InformesCFGX table exists in dsFichas and that tvInformesCfgX is bound to it, not to Nothing. It should also check that the selected rows are still filled in evnevioID order.